Several test classes each carry an identical private helper. It builds a blank model by setting every string property to empty and every DateTime to 1900-01-01. The copies can drift apart, and a new test class has to paste it again. The tests should share one definition of this "blank model as the form's save builds it", so the convention lives in one place.

Today the invoice form tests, the print tests, the collection-entry tests and the invoice-manager tests each declare their own static Bos<T>(). Each one creates a new T and walks typeof(T).GetProperties(). It sets string properties to "" and DateTime properties to 1900-01-01, which is the program's "no date", and leaves the other properties at their defaults. The tests then fill in the fields they care about on FATFIS, FATHAR and FATFISTOPLAM instances. The four bodies are the same, so this is plain duplication. If the save code's idea of an empty model changes, a fix has to be repeated in every copy.

The shared Demo helper class is already what every one of these tests uses for setup (Demo.Ayarla, Demo.Tikla), so it is the natural home. I'll move the method there as a public static Bos<T>() with the same new() constraint and identical behaviour. I'll add a comment saying why the 1900 date is used. Each call site becomes Demo.Bos<...>() and the private copies go. A separate utility class would add a file for one method. Nothing else needs to change, because the behaviour is byte-for-byte the same. The existing tests are the check: if the blank-string and 1900-date values held before, they pin this down now. That excludes the collection test's assertion that prints 1900-01-01 for an unset due date, since those rows come from the form's FatFisToplam rather than from Bos.